The player test for the first resource download scene compares the dumped tip text against hardcoded Japanese character names and the opening of a message. If the tip text data changes, such as a spelling fix, a reordering or a localisation, the test fails even though the scene still works. The assertions should take their expected names and message from the same tip text data the game uses, so the test checks behaviour rather than copied strings.

The test drives the player through the download scene, feeding words to gyuki and dumping the scene several times. It then splits the output on the scene marker into four parts. The first dump is checked for the first tip's name and for the start of its message. The last dump is checked for the first name being gone and for the second and third names being present. Each expected value is a literal Japanese string, so the test carries its own copy of data that the game already holds in TipsTextData. The two copies can drift apart, and the test then breaks for reasons that have nothing to do with the scene.

I'll take the expected names from TipsTextData.GetCharacterName with indices 1, 2 and 3, and the message from TipsTextData.GetChacatrerMessage(1). The misspelled name is the real identifier, so I use it as it is. For the message I keep the assertion's old meaning: a prefix match right after the opening quote. I take Substring(0, 17) so I don't depend on how the dump escapes or truncates the full text, such as newlines or quotes later in the message. The index for each tip should probably be checked once against how the scene numbers its tips, assuming 1 means the first.

The rest of the test stays the same: the checks on the gyuki image, the single remaining Jerky word between tipBS#1 and tipBS#2, LevelupEffect(Clone), tipBS#3, and the absence of any Exception. One risk remains. If a message is ever shorter than 17 characters, Substring throws, which would show up clearly as a test failure.